On the guild boss navigation page, the prepare-battle button stays enabled and looks clickable even after the boss has been defeated. Players should not be able to start a battle against a dead boss, so the button should appear and behave disabled once the boss's HP is gone.

Right now the button's availability depends only on remainCount. That value is set from a hard-coded TIMES_OF_BOSS_TO_ATTACK of 3, so it is always positive. PrepareBattleBtn is therefore always enabled and shown in the Normal state, whatever the boss's condition. The page already holds _battleObject, which exposes BossCurrentHP. I want the button gated on both conditions: attacks remaining and BossCurrentHP greater than zero.

The same boolean feeds both isEnabled and the SetState call, which switches between UIButtonColor.State.Normal and Disabled. I'll apply the check to both so the look matches the behavior. Computing the combined condition once would be a bit cleaner, but it is a small expression. Using "> 0" also treats a negative HP as defeated. I'm assuming _battleObject is non-null whenever this refresh runs, and that still needs a look. A test should cover three cases. With HP at zero and attacks left, the button is disabled. With HP positive and attacks left, it is enabled. With zero attacks left, it is disabled regardless of HP.